The nested status enum on FirmwareUpdateCompatibilityReport is spelled "ComatibilityStatus", so every reference to it carries the typo. Please fix the spelling to "CompatibilityStatus" everywhere it is used, with no change in behavior. Readers then stop tripping over it, and searches for "Compatibility" find it.

The controller blocks the firmware update when the report is null or its Status is FAIL or FAIL_NO_ECU, and it then shows report?.Report or the "No device information available" text. The form enables startButton on the mirror of that check. Both reach the enum through FirmwareUpdateCompatibilityReport.ComatibilityStatus, and the model uses the same misspelled name for the Status property, the constructor, isSuccessful and GetCompatibilityReport. The cause is only the enum's spelling. Its members and their flag values stay exactly as they are.

I'm renaming the enum outright and not adding an alias or an obsolete shim, because the type is nested and every use probably sits inside this UI project. That means every reference has to be renamed in the same step, or the build breaks. Other files change too, so I still need to search the solution for any leftover "Comatibility". Tests are not really needed beyond a successful compile. An existing check that FAIL and FAIL_NO_ECU still disable the start button and trigger the error dialog would confirm that nothing shifted.